Vertical text rendered with OpenType fonts picks up the wrong glyph substitutions. Every single-substitution lookup in the GSUB table is applied, not only the ones that belong to vertical writing, so ordinary text gets glyphs from unrelated features. Fonts that use extension lookups are read incorrectly, so their substitutions are missing or wrong. The italic angle reported from the post table is also wrong whenever it has a fractional part. Vertical layout should use only the vertical-form substitutions, extension lookups should resolve to the right subtables, and the italic angle should match the font's actual value.

Right now the GSUB reader skips the ScriptList and FeatureList offsets and walks the whole LookupList, calling ReadLookup on every lookup. ReadLookup then feeds every type 1 subtable to ReadSingleSubstitution. So the substitution map is the union of every single-substitution lookup in the font: small caps, old-style figures, localized forms and so on, as well as the vertical forms. For vertical layout that gives the wrong glyphs.

I want the lookups to be chosen through the FeatureList. I'll read its offset, go through the FeatureRecords (a 4-byte tag plus a 16-bit offset each), and for the "vert" and "vrt2" tags jump to the Feature table. The first field there is FeatureParams, so LookupIndexCount sits at offset 2, followed by the indices. I'll collect those indices and call ReadLookup only for lookup numbers in that set. I'm not going through the ScriptList to honour a particular script or language system. Doing so would add a lot of parsing, and taking the union of the vertical features across all scripts is close enough for glyph substitution. A List with Contains is fine because these lists are tiny. Duplicate indices shared by vert and vrt2 do no harm. I save and restore the stream position around each Feature table so the record loop stays aligned.

The extension handling is simply wrong. It reads ExtensionLookupType and a 16-bit offset straight from the stream right after the subtable offset, that is, from the offset array. In fact the subtable offset points to an extension subtable: a format word, then the type, then a 32-bit offset measured from the extension subtable itself. I'll compute the absolute subtable position first. For extension lookups I'll seek to subtable + 2, read the type, add the Int32 offset, and then restore the position so the next offset in the array is read correctly. The type 1 case then takes that computed position.

The post table fix stands on its own. italicAngle is a 16.16 Fixed value, so the fractional word must be divided by 1 << 16, not 1 << 14. The integer part is signed and the fraction unsigned, and adding them matches the Fixed encoding for negative angles too, so I leave that alone.

Tests should check that a font with both vert and unrelated single-substitution features maps only the vertical glyphs, and that a font whose vert lookup is type 7 (extension) produces the same mapping as its non-extension equivalent. They should also cover a font with no vert feature giving an empty map, and a known italic angle such as -12.5 being read exactly.